In multiplayer, a scene without one of the tagged ad manager objects (Chartboost, Unity Ads or AdMob) breaks the ad flow. Asking for a rewarded video, checking whether one is available, or reaching game over then throws on the missing manager instead of falling back to the networks that are present. Separately, after the player leaves the multiplayer game-over screen and carries on, the game still thinks game over is showing. Experience that arrives around a restart can then leave the class-choice panel up. Ads should work with whatever networks exist, and game-over state should clear when play resumes.

In Awake each ad manager is looked up by tag. When the tagged object is missing, the field stays null, and the doc comment says so. The rewarded-video method picks Chartboost first and Unity Ads second. The availability check reads both HasRewardedVideo results into locals. The game-over path caches missing interstitials on Chartboost and AdMob, and the delayed coroutine asks both for HasInterstitial. Every one of these dereferences the field with no check, so a single absent manager throws a NullReferenceException. That cuts off the reward or the game-over ad sequence.

The smallest fix is to treat a null manager as "has nothing". For example, `chartboost_Manager != null && chartboost_Manager.HasRewardedVideo()`. The if/else-if order then falls through to the next network. The booleans a, b, chartboostHas and admobHas come out false for a missing network, so the existing "neither has one" branches and the Google-store rule about Chartboost keep working unchanged. For the cache step, the null check has to sit in front of the negated HasInterstitial, so nothing is requested on a missing manager. I could look the managers up again or add stub managers, but the code already expects these fields to be optional, so guarding at each call site is honest and local. Ui_Manager has the same unchecked calls for single player and needs the same guards, along with its comment.

The second issue is in the method that leaves game over. It sets WhichGuiIsOpen.CanQuit, zeroes gameUi_Manager.Consumables and makes mpGameOver_Gui non-interactable, but it never resets messageHandler.isGameOverUI. So the flag probably stays true after play resumes, and other code that reads it, probably the upgrade/class-choice handling, behaves as if the game-over screen were still up. I'll clear it there, next to the other resets.

The online test should untag the Chartboost manager so rewarded videos have to come from Unity Ads and interstitials from AdMob. It should assert that isGameOverUI is false after the video respawn. It should also push enough experience during a game over to open the class choice, then restart and check that the upgrade canvas is hidden and not interactable. After that, die again, return to the main menu, and confirm that single-player game over still appears.